The helper methods that collect tables and views from a server, and the auto-mapping search that finds a matching target object, use confusing local variable names. Loop variables are named TDB and TT. The variable that iterates over target objects is called srcTab, which suggests a source table. The counter that tracks the highest repeat count is called maxCol. Readers misread what these loops do. The names should describe what each variable holds, and behaviour must stay exactly the same.

GetAllTablesFromServer and the views helper each walk server.SchemaList, then each database's Tables or Views, and add every object to a list. The loop variables are TDB and TT, which are uppercase and cryptic, and TT is used for both tables and views. In AutoMappingSearchTarget, the loop runs over the Targets parameter, but its variable is srcTab. Anyone reading the name comparison against Source.Name could think two source names are being compared. Further down, maxCol holds the largest value found in repeats, not a column index. That sits next to maxColIndex, which really is an index into itemList, so the pair is easy to confuse.

The fix is purely a rename. I'll use db for the database and table or view for the items. I'll use tgtTab for the target iteration variable and maxRepeat for the running maximum. I'm keeping maxColIndex as it is, because it already reads acceptably. I could restructure the collection loops with AddRange or LINQ, but I'm leaving that alone so the change stays behaviour-neutral and easy to review. The comparison stays a strict less-than. With ties, the first item holding the maximum count still wins, and the starting value of -1 still guarantees the first element is a candidate.

These are all locals, so no callers or other files need changes. The only risk is a missed occurrence, which the compiler would flag. Existing tests of auto-mapping should pass unchanged. A useful pin would be a case with several same-named targets and tied repeat counts, which should still return the earliest one.